The TCP server can let more clients connect than its configured maximum when they arrive close together, because a new client is not counted until its thread gets going. It also can't be cleanly restarted after a failed start or a stop. The limit should hold, and starting again should work.

Right now the accept loop wraps each incoming socket in a TcpServerClient and starts a thread running ProcessClientThread. Only inside that thread, after the NetworkReader is created, does the client get added to _clients under _clientsLock. If several connections land quickly, the listener can accept the next one before the earlier thread has registered itself, so the max-clients check probably sees a count that is too low. Moving the add into the accept loop, right after the TcpServerClient is built and before the thread starts, makes the count current for the next accept. I keep the add under _clientsLock. I need to confirm that the removal path in ProcessClientThread still cleans up if the NetworkReader constructor throws, since the client is now in the list earlier.

On lifecycle: when starting the listener throws, _listener stays set to a half-built object, and stop clears _listener but leaves _listenThread. Both likely trip "already running" guards, so I null them in those places. A test should open connections up to the max and then more in a burst, and check that no more than the max are ever held. Another test should check that Start works after a failed start and after Stop.